A module file that has extra bytes before its header fails the checksum when loaded, even though the module itself is intact. Such files should load the same way as files whose header sits at the very start.

When `LoadModuleFromFile` finds the header later in the file, it takes only `HeaderBuffer` from `headerOffset`. The checksum, the size check and decoding all still read `DataBufferFromFile` from index 0, so any leading bytes shift everything they see and `CheckSumOk` fails. I could pass the offset into each of those consumers, but they all assume the module starts at index 0. It is simpler to cut the prefix off once. I skip `headerOffset` bytes from both `DataBufferFromFile` and `DataBufferDecrypted`, because decoding works on the latter, then reset `headerOffset` to 0 so the `HeaderBuffer` copy still lines up. With no prefix, the offset is 0 and nothing changes. The now-wrong comment before the checksum call goes.

For the test, I build a zeroed module with its header tag at offset 10 and write matching checksum words into the last four bytes. I prepend 16 bytes and load it. Loading probably stops at a later header-field check, so I do not assert the return value. The test pins that the stored buffer equals the module without the prefix and that `CheckSumOk` passes.